The planning code is full of redundant casts: values cast to the type they already have, or to a base interface just to reach a member. This makes conditions like the Transfer check and the due-date check hard to read. The casts should go, with behaviour left exactly as it is.

In this file, two spots wrap values in casts that look redundant. The re-review condition casts oSrcReview.ReviewResult.ResultAction to PlanningReviewResultAction before comparing it with PlanningReviewResultAction.Transfer. The due-date guard casts this.DueDate to DateTime before comparing it with DateTime.MinValue. The other planning files have the same pattern, such as interface casts on Reviewer, ApplicationType and Load/Add/Delete calls, and ResultSeverity cast to itself. I'm removing them all together so the style stays consistent.

The cleanup only holds if the members already have the target types. ResultAction needs to be typed as PlanningReviewResultAction and DueDate as DateTime, not DateTime? or object. I still need to confirm that in the interfaces, because dropping a cast on a nullable DueDate would change how the comparison works. If the cast can go, the file simply compiles, and the existing tests should pass unchanged. Those are the Transfer-only re-review path and the rule that a due date is calculated only when DueDate is not set.